The print handlers for the five report menu items (the W report, H1, H2, I1 and I2) each build a preview from a copy of the queried table. Their local variable names are cryptic: a copied table, a loop row, a preview dialog and a report data source carry abbreviations that say nothing about their role. Reading or changing any one handler takes extra effort, and the five copies are hard to compare. I want these locals to have plain, descriptive names, the same across all five handlers. What the handlers do must not change: the same columns, values, table name, data source and preview.

Each of the five handlers follows the same sequence. It queries its base table (BmH1Base, BmH2Base, BmI1Base or BmI2Base, filtered on HOST matching the current UUID), or uses the table already queried in the first handler. It copies the result into dtTmpa and adds a string column ZEWM. It builds AyCode from the current UUID and an empty string held in ayFrom. It walks the rows as drTmpa, writing the same Base64 text into each. It names the copy TABLE0, creates a DialogPreview as frm2, loads the stored layout, wraps the copy in a ReportDataSource called dsTmpa, sets print layout mode and shows the dialog.

There is no functional defect. The problem is only the names. dtTmpa, drTmpa and dsTmpa carry an unclear suffix, and frm2 suggests a second form when it is the only dialog in scope. ayFrom names an empty string whose purpose in createAyCode is not obvious from this code. So I am renaming: the copied table becomes dtNew, the row becomes dr, the dialog becomes dlg, the data source becomes rds, and the empty string becomes text. I am keeping AyCode as it is, because it already names what it holds and it appears in every handler.

I am deliberately not folding the five near-identical blocks into one shared helper. The duplication is obvious, but a helper would change structure and call paths, and the goal here is a change that is trivial to verify. With consistent names in all five copies, that consolidation becomes easier to do later as its own step. For the same reason every statement keeps its position and order. That includes loading the report definition before adding the data source, which the existing comment says matters for resolving the dataset name. It also includes the literal "TABLE0" used in both the TableName assignment and the ReportDataSource constructor.

Because this is pure renaming, the main risk is a collision. I still need to check that no field, property or other local named dtNew, dr, dlg, rds or text already exists in these methods or in the enclosing class. A field of the same name would compile but be shadowed, and a local would fail to compile. All five methods have to be updated together so the copies stay aligned. The comments in the first handler describe behaviour, not variable names, so they remain accurate without edits.

The behaviour the comments document must come through unchanged. The cast of FormTab.Current["UUID"] to string still throws for a non-string value, which the click handler logs. An empty result still opens a preview with no rows. Every row still receives the identical ZEWM value, because the value depends only on the UUID. The menu item passed to Init differs per handler (MenuStrip_Tool_Print_ReporterW, ReporterH1, ReporterH2, ReporterI1, ReporterI2), and each handler must keep its own.

For tests, the useful check is that each handler's output is unchanged. The data source handed to the report should be named TABLE0. Its table should have the source columns plus ZEWM, with the same value in every row. The source table should not gain a ZEWM column. A zero-row query should still produce a preview. A successful build across all five methods confirms there are no collisions with other locals.